The game's test suite checks almost nothing beyond which screen is visible at startup. The startup defaults (option toggles, time scale, camera viewport, the rotating sun on the main screen) are untested. So are the camera's easing and colour change, the animation event handlers, the outbound links, sharing and quit buttons, the rate-us answer being remembered, and the debug test scene's key controls. I want tests that pin all of this down as it behaves now, so later refactors of these scripts can't quietly break menus, store links or saved preferences.

Right now the startup test only asserts that the main panel is active and the options and game panels are not. That leaves most of what the start-up path sets up unchecked. I'd rather extend that existing test than add a second startup test, because everything I want to assert comes from the same `Play.Start()` call. I'll also require the main background to be active next to `O.Main`. The option defaults go in too: music and sound effects on, ice level, endless and wind off. Then `Time.timeScale` of 1.5, and the main camera's rect height of 0.9375.

The viewport height depends on screen size. I'll set the screen to 1080 by 1920 before starting and switch it to 768 by 1280 before asserting. If the rect were recomputed from the current screen rather than fixed at startup, the test would see the later size. So that pins down when the value is computed, not just what it is. The sun star spins continuously, so I read its z rotation, run the host for one second and expect 10 degrees more, to two decimals. The comparison uses raw Euler angles, so it probably assumes the starting angle isn't close enough to 360 to wrap. I'll keep that in mind if the test ever goes flaky.

For the camera follow, I place the camera at y 5 and z -10 and step 0.02 seconds. I expect y to have eased to 5.25 with z untouched. That catches both the easing rate and any accidental change to depth. `CameraFollow.Instance.ChangeColor` with `CameraColor.YELLOW` should set the background to the exact 252, 199, 0 colour. I compare it as a `Color` built from `Color32` so the byte values aren't subject to my own float rounding.

Animation events are called by name, so they break silently when renamed. After entering two-player mode I send `PlayJump` to the ready object and expect a click sound in the output. Then I send `HideThis` and expect the object to be inactive. Sending the messages directly keeps the test independent of clip timing.

The link buttons are grouped into one test. Clicking more games, rate us, and the Facebook and Twitter shares should each open the matching store or share address. The general share should go through the Android chooser with a plain-text send intent. Exit should leave `Host.Quitting` set. For rating, I open the dialog from the options button. Answering yes should open the store and leave the main panel showing. After answering later and restarting without fresh prefs, the stored "rate" value should read "later". That proves the answer persists across launches, which is the point of asking only once.

The test scene is the last gap. Building it should print `StaticClass.str2` and the repeating "selam" log, and the arm body must not be kinematic. Holding E should give the left body an x velocity of 40, and releasing it should give 50. Pressing X should silence the log for three seconds, and pressing Y should bring it back within a frame. None of this needs production changes as far as I know. The scripts under test still need a look to confirm each expectation matches current behaviour before I rely on these values.